There is no way to list the price calculation parametrisations together with the name of the business each belongs to, whether for a single business or for all of them. The parametrisation screen needs that list, sorted by business name, so users can find and pick a calculation.

The data class already reads calculations from contextoOferta.Calculos and their criteria through SeleccionarCriterios. A Calculo only carries IdNegocio, though, and has no navigation to Negocio, so no current query gives the business description. I add SeleccionParametrizaciones(short? idNegocio). It filters with "idNegocio == null || c.IdNegocio == idNegocio.Value", so passing null returns every business. It then does an explicit Join against contextoOferta.Negocios on IdNegocio and projects into the new DatosCalculo with IdCalculo, IdNegocio and Negocio.

I use a join instead of adding a navigation property, so the entity model stays as it is. Projecting straight into a flat DTO also means the whole Calculo graph isn't loaded. The join is an inner join, so a calculation whose business row is missing is left out. I sort by the description only, so two calculations of the same business come back in no guaranteed order. A test should check the null filter, the single-business filter, and the ordering.